A test in the Caldelio tests checks the Relay 1 button colour right after a run of humidity-step writes and an error message, without reading the device again. This makes the test depend on state left over from those writes. The check should use freshly read register values.

Right now the test enters "10" in Tb_Humidity_Step1 and raises KeyDown with Return. It asserts that the "Only number (0 -> 2,55)" message box appears. Then it asserts straight away that BTRelay1 is LightGreen, which comes from bit 0 of output register 7 while DI1 in register 10 is off. Nothing refreshes the displayed state between the write attempt and that colour check. So the relay assertion rests on whatever the form shows after the writes and the error handling, not on a known read round. That is fragile, and it probably depends on how the write path updates controls.

I plan to call w.Read() before the relay assertion and update the comment to say the colour comes from a fresh round after the writes. I could poll or assert the colour in some other way, but an explicit read matches how the harness drives rounds and keeps the intent plain. The later TPG checks (module id 2336, register 55) then run on that same freshly read state, which they should tolerate. The test should confirm that BTRelay1 is LightGreen after that read.